The bonus wait timer in WaitForBonus has some small redundancies. A local `now` is declared and then assigned on the next line, and a value that is already an int is cast to int again before saving. Tidy these so the timer code reads cleanly, with identical behaviour.

In the elapsed-time block, `now` is declared as a long and then assigned `System.DateTime.Now.Ticks` on the following line. Nothing happens in between, so declaring and initialising it in one statement reads better and matches how `SaveTimerData` already handles its own `now`. In `SaveTimerData`, `lTimeRemaining` is already produced by `(int)_RemainingTime`, so the extra `(int)` inside the `PlayerPrefs.SetInt` call does nothing and only suggests a conversion that isn't there.

This is purely cosmetic. The tick arithmetic, the division by 10000000, and the PlayerPrefs keys built from `_TimeBefore`, `_TimeRemaining` and `_BonusName` all stay the same. The values written are bit-for-bit identical. I'm leaving the `(int)` truncation of `_RemainingTime` as it is, because changing it would alter behaviour. A regression check only needs to confirm that saving and reloading a timer still gives the same remaining seconds.